When the reading settings wizard opens with no stored settings, for example the first time, it fails while setting up the book lists on both the local and the web tab. Opening without saved settings should just list the books with nothing pre-selected and a zeroed clear button. The user should still be able to pick a book and complete the wizard.

Also, listeners on the help-mode selector currently get every available aid rather than the ticked ones. They should receive the actual selection.

In the coroutine that fills the book selectors, I read settings.BookOptions and settings.WebBookOptions directly. The clear-button count already guards the lists with ?. and ?? 0, but nothing guards settings itself, so a null settings object throws. I'll make the settings access null-conditional in all four places: the two SetBooks calls and the two UpdateBooksClearButtonLabel calls. A null then passes to SetBooks as "no preselection" and the label gets 0. SetBooks probably already accepts a null option list, since the existing ?. on the lists suggests they can be null, but I still need to confirm that. I prefer this to building a default settings object up front, because other code may tell "no settings" apart from "empty settings". Code elsewhere in the wizard that reads settings needs a look too.

In the help selector, OnSelectionChanged is invoked with GetAvailableHelp(), which a comment says is on purpose. I'll invoke it with GetToggledHelp() and drop the comment. GetToggledHelp should call Start() first so the toggles exist even when it is called before Unity starts the component. That assumes Start can safely run more than once, which I need to check. The tests should open the wizard with null settings, select books[0], complete, and expect BookOptions to be exactly { 1 }. They should also assert that clicking sign language reports Word and SignLanguage to the listener.